In the finished-research panel, the `AddEntry` helper takes a parameter called `pos`. It is forwarded to `CampaignResearchEntry.Init`, which treats it as the research level the entry represents, not a position. The name misleads anyone reading the code and should say what the value is. Behaviour must stay the same.

Right now `CampaignFinishedResearchPanel.AddEntry(int pos, ResearchEntry entry)` instantiates the research entry prefab. It calls `Init(pos, entry, SelectEntry, true)` on its `CampaignResearchEntry`, adds that to `researchEntries`, and parents the object under the grid. The sibling `CampaignResearchPanel` has the same helper with a comment: the entry's number is the level it offers, used as the index into the path's arrays. So `pos` is a level, not a grid slot or a layout position, and renaming it to `level` matches what `Init` does with it. I considered changing the call sites or `Init`'s own signature instead. That goes further than needed, because the value passed is already correct and only the name is wrong.

This is a rename only, so nothing changes at runtime. The callers pass arguments by position, which is probably why they need no edit, though I should check them. I'm making the same rename in `CampaignResearchPanel` so the two panels read alike. No new test is needed. Existing behaviour, such as entries showing the right level, should stay as it is.